The eye-in-hand up-camera panel lays out badly when the host font is not the 6x12 one the panels are designed for. The rest of the panel scales to the font, but the rotation-centre group does not. The panel's height is also fixed when it is built, so it comes out wrong. It is wrong at start-up, and again each time the panel is expanded.

Wanted: under any font, the rotation-centre group scales like the rest of the panel and sits just under SecondTrain. When expanded, the panel is exactly as tall as the base panel's expanded height plus that group.

Right now the constructor reads `this.Height` after the base InitializeComponent and then runs its own InitializeComponent. That method adds groupBox4 and also sets a designer Size of 330x569. The constructor then moves every base control below SecondTrain (groupBox2) down by groupBox4's height plus 6 and places groupBox4 under SecondTrain. It stores `baseHeight + shift` in `expandedHeight` and forces the panel to that height. `Btn_Set_Click` puts that stored value back whenever the caption turns to "隐藏".

The base layout has already been scaled from its 6x12 design to the current font, but groupBox4 has not. So the shift and the group's size are in design units while everything around them is scaled. The cached height is also a guess made once at construction. Forcing it at that point, together with the designer Size, probably overrides whatever height the base panel starts with.

My plan is to scale groupBox4 first, by `CurrentAutoScaleDimensions` over 6 and 12, and only then measure and place things, so the shift uses real pixels. I will drop the cached height and the designer Size. In the click handler I will add the group's height plus 6 to whatever fixed expanded height the base handler has just set. Because the base sets an absolute height each time, toggling again will not make the panel grow further. This does rely on the base handler running before this one, which the summary comment should state.

A test should use a font that is not 6x12 and check three things. First, groupBox4 sits 6 px under SecondTrain and the moved controls clear it. Second, the expanded height equals the base expanded height plus the group's height plus 6. Third, that height stays the same after repeated toggles.